On the title dialog for a decision (Tytuł), saving a title whose amount text cannot be read as a decimal currently throws an unhandled exception. This happens both when adding a new title and when modifying one, and it happens after the required-field checks have already passed. The user should instead get the usual warning naming the field "Tytuł - kwota tytułu". Focus should go back to the amount control, and nothing should be saved. The same form in the other variant needs the same fix.

Today the save handler runs InfraFormExtender.Validate(this) first. That only covers required fields, so text that is present but not a valid number still reaches decimal.Parse(nudTytulKwotaDec.Text). Parse is called inline in the MDTKolejneTytulyW constructor calls on both the modify and add branches, outside their try blocks. A FormatException, and probably an OverflowException for a huge number, therefore escapes the handler. I plan to parse the amount once, right after Validate and before the branch, using decimal.TryParse. On failure I show OknaDialogowe.WarningSzablon with a field-specific message, call nudTytulKwotaDec.Select() and return. Both constructors then take the parsed kwota. Putting the Parse calls inside the existing try blocks would be the tempting alternative, but those blocks handle Modyfikuj/Dopisz errors. The result would be a generic failure report instead of a validation message pointing at the field.

TryParse uses the current culture, as Parse did, so accepted input stays the same. Only the failure path changes. The second form, which uses MDTKolejneTytuly, has the same pattern and needs the identical change. Tests should check three things. Non-numeric or empty-after-trim amount text shows the warning and calls neither Dopisz nor Modyfikuj. A valid amount is passed through unchanged in both modes. Modify mode still sends modyfikowany.nrTyt as the lookup key.